The virtualizing grid panel misbehaves in two ways. When it is measured with unbounded height, for example inside a scroll viewer or stack panel, the row range it realizes is computed from an infinite viewport instead of simply covering every row. When items in the bound collection are replaced or moved, stale containers stay in the panel and show outdated or misplaced content. Both cases should display the collection correctly.

In the measure pass, lastVisibleRow comes from Math.Ceiling((VerticalOffset + ViewportHeight) / ItemHeight) + 1, clamped to totalRows - 1. When the panel gets an infinite available height, ViewportHeight is probably infinite. Dividing infinity and casting it to int does not give a meaningful row index, so the clamp cannot be trusted. I check double.IsInfinity(ViewportHeight) up front and use totalRows - 1 directly. An unbounded viewport means everything is visible anyway, so I do not try to sanitize the arithmetic. firstVisibleRow and the lastVisibleItem clamp against totalItems stay as they are.

In OnItemsChanged, the switch already handles removal by calling RemoveInternalChildRange, and it also has a Reset branch. Replace and Move fall through, so their realized UI children linger. For Replace I remove args.ItemUICount children at args.Position.Index. For Move I remove them at args.OldPosition.Index, because the old position is where the realized containers still sit. I only do this when ItemUICount is greater than 0, since unrealized items have nothing to remove. The next measure regenerates whatever is needed. Tests should cover an unbounded-height measure realizing all rows, a replace refreshing the shown item, and a move of a realized item without leftover children.